Some form fields in the GPS code have misleading names. tstrFixMode holds an integer fix mode, not a string. The degree/minute/second results of ConvertNMEAtoDMS sit in the opaque fields xt, yt and zt. Give them clear names so the NMEA parsing and display code reads correctly.

The GPGSA parser stores the fix mode as an int. It parses the field with int.Parse, or sets it to 1 when the field is empty, and skips the satellite list when the mode is 1. The field is still named tstrFixMode, as if it held a string. ConvertNMEAtoDMS splits an NMEA value into degrees, whole minutes and fractional seconds, but writes them to xt, yt and zt. Callers have to read a comment to learn which is which. I'll rename these to iFixMode, iDMSDeg, iDMSMin and fDMSSec. That fits the existing i/f prefix habit seen in iSateCount and fPDOP. While I'm at it, I'll fix the fType_Trip_POI and bmpC116 slips the same way.

This is a pure rename with no change in behaviour. Every reader has to move in step: the fix-label logic, the start and track buttons, the lat/lon text boxes and the comments. The tests fetch fields by string name through app.Get and app.Set, so the compiler will not catch those. I need to update each literal, or the tests fail at run time. The existing assertions already fix the behaviour: 121/36/27.726 for 12136.4621, and modes 1 and 3.